Several test fixtures repeat the same long command sequence to start a new game from Main: Play, pick a starter slot, then hold and confirm the start button. The copies have already drifted apart. Starting a new game with a chosen starter should be one shared step.

The Harness offers Do, which runs raw command lines, so each fixture spells out the new-game flow itself. StageTests, BattleTests and MyTeamTests each inline "click btnPlay", "click Pos1/btnPos1", a "drag ButtonStartGame ButtonStartGame", and then OnMouseDown, OnMouseDrag and OnMouseUp sent to ButtonStartGame. MainTests instead picks Pos3 and runs a separate confirm array. I want one Harness method that takes the slot number (1 leaf, 2 fire, 3 water) and builds the "Pos" + n + "/btnPos" + n path, so the callers keep only their own follow-up steps.

The helper sends only the three mouse events and leaves out the drag command. The drag is probably redundant because OnMouseDrag is sent directly anyway, but I need to confirm that. I also need to check that MainTests' confirm array matches this sequence before replacing it. The current tests should pin the behaviour down: they must still reach the same screens and assertions after a new game with slot 1 and with slot 3.